The system-info panel's label that displays the computer's model is named as if it held the serial number. The form also has a separate label that does hold the serial number, so the two are easy to confuse when reading or editing the code, and the PDF export test refers to the misleading name too. Please give that label a name that matches what it shows, everywhere it is used, including the PDF export test. What the user sees on screen and in the exported PDF should not change.

Today `lblserial` receives "System Model:" plus the WMI `model` value, or "None" when the lookup throws. Its neighbour `lblserialnumber` sits next to it in `bxsysteminfo`. The form hides `lblserial` at startup, shows it again after the scan in two places, and writes its text into the PDF between the manufacturer and serial-number phrases. Nothing in that flow is wrong, but the name points at the wrong field. Anyone adding a field or reordering the PDF is likely to use the wrong label.

I am renaming the control to `lblmodel` instead of leaving a comment, because the name is the only hint most code reads give. This is a pure rename: every read, write and visibility toggle stays in the same place and order. The designer file has to change as well: the field declaration, the constructor call, the `Name` property, the properties block and the `Controls.Add` call. The designer's default text still says "Serial Number:". I am leaving it alone so the rename changes no behaviour. That placeholder is overwritten in both the success path and the catch path before the label is shown, but only when the model or its exception is reached. Its text probably deserves a separate look.

The PDF test finds labels by name, so its list has to use `lblmodel`, or `Find<Label>` will fail. That test should still check that each system-info label's shown text appears in the exported page. The model text in particular has to stay in the PDF under the new name. A build will catch any reference I miss in other code.